Leaving a table to go back to the lobby is held up until the user's levers have loaded or failed to load. If that request is slow or never answers, the player sits on a torn-down table with no lobby. The lobby should be requested right away after the table is torn down.

Today both exit paths tear down the table and then go through RequestLobbyAfterLevers. That helper sends a Wellezo.Casino.Config.GetLevers request through CasinoApp.instance.features and only calls RequestLobby from the success or failure callback. RequestLobby then asks ScreenManager for LobbyScreenName if that is not already the current screen. So screen navigation depends on a network-style round trip that the table exit does not need. Its comment says the lobby reads the levers, but the lobby probably loads or waits for them itself. I still need to confirm that before dropping the gate.

I will remove both helpers rather than add a timeout around the request, since waiting here buys nothing. In the method at the second site, I keep the current-screen guard inline after the teardown loop. At the first site, the handler that returns true, I call RequestScreenAsync(LobbyScreenName) directly. That path now skips the "already on lobby" check, so I should make sure a duplicate request there does no harm. Tests should pin down that no GetLevers request is sent on exit, that the lobby is requested straight after teardown on both paths, and that the second path does not re-request the lobby when it is already showing.